The GUI facade's data layer still points at the old Bf business-layer namespaces, which are now Evvonex. The facade no longer compiles cleanly against the renamed layer, and the renamed layer's name clashes are not handled. The logging-period data classes must build and behave as before against the Evvonex business layer, so the facade keeps working after the rename.

The facade's using directives now import Evvonex.Bl.Fitting.Datalogging. The facade has its own ILoggingData (the one CreateLoggingData returns), so an unqualified ILoggingData in the logging-period sides data becomes ambiguous. The same kind of clash hits IFittingModuleNavigator, IOfficeSessionManager and IHearingInstrument in the session's BL holder. I fully qualify the business-layer type wherever the intent is the BL interface, as in the _blLoggingData field and the BlLoggingData property. I prefer that to a file-wide alias because it leaves the facade's own names unqualified. The holder file also gets a Bf = Evvonex alias, probably so that existing Bf.-qualified references still resolve.

The constructor takes the GUI-side WearingPeriod, but _wearingPeriod holds the BL EWearingPeriod passed to BlDataLogging.GetAvailableSides. That assignment probably relied on a conversion that no longer applies, so I add an explicit (EWearingPeriod) cast in both logging-period classes. The cast is by underlying value, so the two enums must keep matching members, and I still need to check that. A test should build a LoggingPeriodSidesData for each wearing period, check the sides returned for each, and confirm that ESides.NONE still leads to the self-dispose path.